Timed (interval) loaders misbehave in several ways. If only one of HOUR_INTERVAL and MINUTE_INTERVAL is filled, the run fails instead of treating the empty one as zero. When the timed loop rescans for new files, it finds fewer than the first scan did: files in subfolders are missed, and with dated file masks the extra dates are never looked for. An early exit inside the loop can also finish the job before the loop itself does. Timed loaders should pick up the same files the first scan would, and finish exactly once. Mail sending should also release its resources.

In timed mode, the code enters the interval branch when either hour_interval or minute_interval has a value, but then calls Convert.ToInt32 on both. An empty string throws, and the existing comment admits the outer catch then finishes the job. So a loader with only HOUR_INTERVAL set never actually runs on a timer. I want an empty value to count as 0, so one filled interval is enough. The guard that lets either one through already reflects that intent.

The rescan in FillFileList has its own documented gap. Without dated folders it calls Directory.GetFiles with SearchOption.TopDirectoryOnly, while the first scan finds files in subfolders too. It also ignores fileTemplatesWithDates, so a loader whose PATH_FILE holds a [@FT@] mask rescans with the raw FileTemplate. I keep the dated-folder branch as it is and split the other one in two. When fileTemplatesWithDates is null, the rescan uses FileTemplate over AllDirectories. Otherwise it starts a fresh list and adds the top-level matches of every dated template. That is probably how InitFileList treats those templates, and I should confirm it matches. An empty list is fine here, because stayOnlyNewFiles already copes with null or no matches. I choose this over a shared helper with InitFileList because the rescan has to reuse the folders and templates the first scan already chose, not pick them again.

In the loading method, the early returns call FinishLoading both when an error occurs and in the else branch. Inside the timed loop the caller finishes the job itself after the loop, so these calls run it too early and then a second time. I will guard both calls with iswork == false. iswork is probably the flag for "called from the timed loop", but I need to check that it is false on a normal one-shot run, or that path would never be finished. In the mail code, the SmtpClient and the message are never disposed. Wrapping both in using statements closes the connection and releases attachments even when Send throws.

The tests should pin down three things. First, a timed loader whose third file arrives in a subfolder during the run ends with all rows loaded, and the after-load procedure sees the full count. Second, a loader with only HOUR_INTERVAL runs and calls its procedure once. Third, a timed loader with dated masks picks up new files for each of its dates. A separate check is worth adding: the after-load procedure is called exactly once per timed run, which shows FinishLoading no longer runs twice.